The PureAccess service class is cluttered with ceremony that adds nothing. Many methods assign a DAO or deserializer result to a temporary such as result, output or response, then return it on the next line. GetFieldMapping and GetFieldMappingTest each create a JsonDeserializer that is never used. The same pattern is being cleaned up across the AD pod. This noise makes the methods harder to read and hides the one step each of them actually performs. I want these methods reduced to their essential work, with behaviour exactly unchanged: same calls, same deserialization, same string handling, same return values.

Right now the service methods UpdateConfig, UpdateFields, UpdateGroups and SendMessageToPureAccess each call the matching pureAccessDao method, store the IRestResponse in a local, and return it. GetTenant deserializes the DAO response into a Tenant through JsonDeserializer, stores that in output, then returns it. GetFieldMapping, GetFieldMappingTest and GetGroupMapping take response.Content and apply three Replace calls to strip the quoted-array wrapping and every backslash. They then pass the text to Newtonsoft's JsonConvert.DeserializeObject and return the stored result. The two field-mapping methods also construct a JsonDeserializer they never touch. That is dead allocation and misleading, because it suggests RestSharp deserialization is involved when it isn't.

My plan is to return the expression directly in each of these methods and delete the unused deserializer instances. In GetTenant I keep the response and deserializer locals. I could inline everything into one expression, but the two-step form reads more clearly, and the only waste there is the trailing temporary. In the mapping methods I leave the Replace sequence and its comment exactly as they are. That comment warns that real backslashes in values are lost. Fixing that would be a behaviour change, and it belongs in separate work. This work is meant to be a pure readability pass.

Edge cases are the same before and after because evaluation order is the same. A null Content still throws at the first Replace. Deserialization failures still propagate from the same call. No local was ever reused or inspected, so removing them cannot change what any caller receives. Dropping `new JsonDeserializer()` from the mapping methods removes only an object construction with no use. It probably has no side effects, though that is worth a quick glance. The same tidy-up is going into the AD service, data access and core classes: inlined returns, removed assignments of locals to null, and using-scoped search results. None of those depend on this class's method signatures, which stay identical, so no callers need to change.

Tests should pin down that behaviour is untouched. Against a stubbed pureAccessDao, each Update method and SendMessageToPureAccess should return the very response object the DAO produced. GetTenant should yield the same Tenant for a known JSON body. GetFieldMapping, GetFieldMappingTest and GetGroupMapping should still turn content containing "[...]"-quoted arrays into proper lists. They should also still drop backslashes, so that the existing quirk is locked in rather than accidentally changed. A null Content case should still throw as before.